Several problems in the main meter form make it crash or stick. Opening the form leaves the priority drop-down empty. Loading a list saved from an empty grid throws. Selecting a phase-group node (MM, NN or KK in its ID) wrongly narrows the grid to one row. A short or failed reply to a baud-rate change leaves the port closed and the buttons disabled. Pressing 停止 during a reply can throw. Leaving the meter-number box garbles the address. Reselecting nodes quickly can also misbehave. Each should behave predictably without restarting the tool.

Two of these are combo box misuses. comboBox_Priority is a drop-down list, so assigning SelectedText at startup does nothing and the saved password level is never shown. Setting Text instead makes the list pick the matching item. For comboBox_Meter_No, the mouse-leave handler reads SelectedText, which is only the highlighted part of the box. It then writes SelectedText back, which inserts into the existing text rather than replacing it, and it pads MeterAdress a second time. I read and write Text instead, and I write back MeterPara.MeterAdress as it is, because it is already padded to 12 characters with 'A'.

Loading a saved list indexes ds.Tables[0] unconditionally. A file written from an empty grid probably holds no table, so that index throws. Treating a missing table as an empty DataTable lets the existing loop clear the grid and add nothing. That seems more useful than an error message. The node filter has a related gap: it decides whether an ID names a single data item by looking only for the XX, YY and ZZ wildcards. Phase-group IDs use MM, NN and KK, so they are taken for single items and every other row is deleted. I add those three markers to both places that make this decision. One of them also requires a length of 8, and I keep that condition.

The baud-change path, where dataId.DataID is "-1", ignores replies of 9 bytes or fewer. Its comment says the timeout handler then drops the command. That only works if the timer is running. The timer is probably stopped when data arrives, so I restart timer_OverTime in that branch. On the failure branch the queue is cleared, but nothing reopens the port or re-enables the buttons. Calling SendControl after OrderList.Clear should handle an empty queue that way, but I still need to check that SendControl does this when the list is empty.

The reply handler runs on the communication thread, while 停止 on the UI thread can clear OrderList at any time. Each unconditional OrderList.RemoveAt(0) can then throw, so I guard every one with a count check. In the bad-frame branch, the handler also reloads dataId from OrderList[0], which fails the same way. I drop that reload and mark OtherError on the dataId the handler is already working with. I still need to confirm that dataId is the queue head at that point. A lock would be stronger, but that means touching the stop button and every enqueue. The guards are enough to prevent the crash.

Restoring earlier results on reselect reads dtSaveReadedNode while the reply handler may be adding rows under Lock_SaveOperData. I take the same lock around the restore. The grid-binding thread is stopped with Suspend and then dropped. That leaves a suspended thread that may hold resources forever, and Suspend is deprecated anyway. Abort ends the thread. Its catch handling should be checked so that the ThreadAbortException does not reach the user.

Tests should cover several cases. Open the form with a stored PWDType and check that the priority is selected. Load an empty saved list. Select MM, NN and KK nodes and check that the full group stays in the grid. Feed a short reply, and separately a failed reply, to a baud change, and check that the timeout fires or the buttons return. Press 停止 while a reply is being processed. Leave the meter box with "123" and check that it reads "AAAAAAAAA123" both before and after.